The request step view decides whether to show the typed and picked answers, or the key form, by comparing a step's answer kind against its own separate values. It should use the shared answer kinds, so step and card cannot drift apart.

In its update path, the step view sets `sayFirst` when the step is unfinished and `next.Answers` equals `AnswerWords`. That flag shows `parts.Options` and `parts.Box` and calls `parts.Show`. When `next.Answers` equals `GiveAKey`, it finds and shows the key form. Those two names are probably values private to this view. `AnswerWords` is also the name of a text property on the request card (`entry.AnswerWords`), which makes the step code easy to misread. If the answer kind becomes a shared type, the local values also stop matching what the model sets.

I am switching both checks to the shared kinds, `RequestAnswers.Options` and `RequestAnswers.KeyForm`, rather than keeping local aliases, so there is one source of truth. The `!next.Ended` guard stays as it is. The local definitions, and any other place that uses them, still need a look so they can be removed. A test should pin down three cases: an unfinished options step shows the answer boxes, an ended one hides them, and a key-form step shows the key form.